The level select screen still drives clipping through the old XNA 3.x device render-state API. Now that the game runs on MonoGame, that API is gone, so the map screen does not build. When the rows of level thumbnails slide in the picker, they must still be clipped to the picker window. The "LEVEL SELECT" title and the level name drawn afterwards must not be clipped. The wanted result is that the map screen compiles and draws the same way on MonoGame.

In its draw, the map screen saves the device's ScissorRectangle and the RenderState.ScissorTestEnable flag. It then sets the scissor to a 900×460 rectangle at (200, 130), turns the test on, and begins a plain spriteBatch. It draws the thumbnail grid and the selection frame inside that batch. Afterwards it restores both the rectangle and the flag, then begins a second batch for the title and level name. Under MonoGame, GraphicsDevice has no RenderState, so this no longer compiles. In MonoGame, whether the scissor test runs is part of RasterizerState, and SpriteBatch.Begin applies that state itself.

I plan to make one static RasterizerState with ScissorTestEnable set and pass it to the thumbnail batch's Begin in Deferred mode. Blend, sampler and depth-stencil stay null so they take their defaults. The plain Begin for the title batch then uses the default rasterizer state, so I don't need to save or restore the flag. I still save and restore the rectangle itself, because ScissorRectangle is still a device property. Making the state static means it is created once and not on every frame. Other files convert their render-state calls to BlendState and DepthStencilState objects in the same manner, including the Level stencil passes and the additive Cursor batch.

One thing to watch: the rectangle has to be set before spriteBatch.End flushes the deferred batch. It is set before Begin, so that holds. A test should step the game onto the map screen, press keys to make the rows slide, and check that drawing runs without throwing. Pixel checks that thumbnails outside the rectangle are cut off would need render-target readback, which probably isn't worth adding.